The join-screen tests that simulate the other console picking a character are unreliable: they send the character choice and the "selected" message back to back and expect both to land together. The tests should pass every time, without depending on message timing.

In both join-screen tests the remote sends "SSL2" with "Ninja" and then immediately "SSL0" with "0". The first test then waits for the OtherConsole selector to show both CharacterName "Ninja" and Selected. The second waits only for Selected. Nothing guarantees that the name update is handled before the selection message. Probably the two messages can be processed in either order, or a name change clears an earlier selection, so the awaited state sometimes never appears or appears with the wrong name.

I'll keep the messages as they are and change only the pacing. After sending SSL2, each test first runs until the OtherConsole selector shows "Ninja", and only then sends SSL0. In the first test the wait then checks just Selected. In the second, IsReady stays right after SSL0 as it is now. I won't relax the assertions or add a fixed delay, because that could hide a real ordering bug. Whether the selector should tolerate out-of-order messages still needs a look.